The `start` MonoBehaviour has methods whose names say nothing about what they do. There are numbered helpers such as `HandleShowResult2`, `SendPost2` and `SendPost3`. There is also a `getuser` method that actually submits a purchase of an item identified by `kid`. Anyone reading the ad-reward, purchase and leaderboard flows has to open each method to learn its job, and the misleading `getuser` name invites mistakes. Please rename these private members so each name says which flow it serves. Behaviour, URLs, form fields and ad placements must stay exactly the same.

In the class today, the ad shown when `person.Pan >= 4` uses `HandleShowResult2` as its result callback. That handler hides the mask and acts on `ShowResult.Finished`. The other ad handler, on a finished view, posts `uid` and `kid` (from `adIndex`) to the adkj endpoint through `SendPost3`. The leaderboard request posts `uid` to getphb through `SendPost2`. The purchase click checks `Point` against the configured `cost` and then calls `getuser(cost, kid)`, which builds a form with the user id. Judging by its arguments, that method buys the item and does not fetch a user. The trouble is only naming: numeric suffixes and a wrong verb hide intent.

I'll give each method a name tied to its flow. `HandleShowResult2` becomes `HandlePanShowResult`, because it belongs to the Pan-gated ad. `SendPost3` becomes `SendPostAdkj` and `SendPost2` becomes `SendPostPhb`, matching the endpoints they are launched with. `getuser` becomes `buykj`, after the kj item lists (`kjlistmodel`, `kjo`) it spends points on. One option would be to merge the near-identical `SendPost*` coroutines into one generic poster with a response callback. That changes control flow, and their bodies probably parse different responses, so a pure rename keeps the risk lower.

Each rename has to reach every caller. The callback assignment in the Pan branch, the `StartCoroutine` calls for the adkj and getphb posts, and the call in the purchase click handler all need updating. All of these methods are private, so the compiler will catch any missed reference inside the class. One thing still needs a look: whether any of these names are reached by string, through `SendMessage`, `Invoke`, or a UnityEvent wired in the Inspector. Such references would fail silently. The public click handlers keep their names, so existing button bindings should be unaffected.

Nothing observable should change. A test, or a manual play-through, should confirm four things. Watching the rewarded video with Pan at 4 or more still triggers the same reward path. Finishing the other ad still posts to adkj with the same `uid` and `kid` and sets `kj` to -1. Buying an item with enough points still sends the same cost and `kid`. The leaderboard still loads.